The geometry helpers for lines cover building and extending lines but not the questions that truss work keeps asking. To find the nodes of a truss and sort its members, we need to know where two members cross or meet end to end, and to get the same point each time. We also need the foot of a perpendicular from a point to a line, whether two lines are at right angles, whether a member stands plumb, and the infinite line that carries a member. Today each caller would have to work these out itself, with its own tolerances.

The Line extensions here only build bound lines and extend them along their direction. The truss code I am writing needs more than that. It gathers the members on location lines, separates chords that are not plumb, and groups member ends into nodes within 0.001 ft. For this I want a few small Line helpers that sit next to the existing ones and build on the vector helpers I am adding: IsVectorsPerpendicular, AreParallel and IsVertical. Then the tolerance logic lives in one place. MakeLineUnbound wraps Line.CreateUnbound on the line's Origin and Direction and leaves the original bound. GetPointProjectedPerpendicular projects onto the infinite carrier line using Origin and the unit Direction.

For crossings I rely on Revit's Line.Intersect. I accept only SetComparisonResult.Overlap with a non-empty result array, so lines that miss, and lines that run along each other, give null. I round each coordinate to a given number of decimals, 9 by default. That way the same node, reached from different member pairs, comes out as an equal point and not as one that differs in the last bits. Members often only touch at their ends, and the intersection test can be fragile there, so I also need a separate end-to-end check. It compares all four end pairs and keeps the closest one. Only when that distance is strictly below 0.001 ft does it return the midpoint of the two ends, which matches the truss node tolerance. IsCurveVertical uses GetVectorOfCurve and IsVertical. Its exact behaviour depends on how GetVectorOfCurve is defined, which I should still check.

Tests should cover these cases. Two crossing bound lines should give the rounded point. Collinear lines and parallel lines should give null. Bound lines whose carriers cross outside their bounds should also give null. Ends 0.0005 ft apart should give their midpoint, and ends 0.002 ft apart should give null. A projection should land on the carrier even beyond the bounds. A plumb line should be vertical and a sloped one should not, and perpendicular lines should be detected whatever their lengths.